Contact lookups for the current selection go wrong in several ways. Only the first selected item's address is looked up in the contacts folder, so later selected mails get no contact and their numbers are missing. A contact with an empty IM address is treated as having one, so its email is never used. Adding a contact while the cache is still empty, or having a non-contact item in the contacts folder, breaks the cache. The wanted outcome is that every selected item is matched to its contact and shows the right address or number, whatever the cache state is.

Right now CollectSelection calls searchContactFromEmailID only inside the isFirst branch. Later selected mails never get a resolved tmpContact, so their rows in dtCurMelmefen and the capability flags are based on stale or null data. I'll move the lookup ahead of the isFirst check so it runs for every item. The phone number list shown to the user still comes only from the first item, which is the intended behaviour. The address helper also returns IMAddress whenever it is non-null, so an empty string beats a real Email1Address. Checking String.IsNullOrEmpty instead fixes that.

The cache has its own problems. It is filled on the first lookup by enumerating the contacts folder's Items as ContactItem, so any other item type in that folder makes the enumeration fail. Filtering with OfType<ContactItem> is simpler than wrapping the loop in a try. oContactItems_ItemAdd inserts into the cache even when it is empty, and searchContactFromEmailID probably treats a non-empty cache as already built, so an early add would leave a cache with one entry that hides everyone else. I'll have additions wait until the cache has entries, and let the first lookup build it in full. ItemChange has a similar gap: when Email1Address changes, the old key can't be found, and the stale entry stays. Clearing the cache when the new address is not a key is a blunt fix but a correct one, since the rebuild is cheap compared to wrong matches.

Edge cases I need to cover: a non-contact object added to Items, an ItemAdd event firing while the cache is empty, and a contact whose IMAddress is empty and whose Email1AddressType is SMTP.

The tests should first empty m_OutlookContactsCache through reflection, add a plain object to the folder and fire ItemAdd for a new contact. The first selection must then still return ann's Business and Mobile numbers. A second test should select a contact with an empty IMAddress and expect its email in row 0. It should also select two mails where the second resolves to frank and expect " 555 0600" in row 1, with bChat and bShare false.